The array browse mode a user picks is lost whenever the device configuration is loaded back. The loader looks for a key under a different name than the one the configuration is saved under, so the setting always falls back to 1. A saved browse mode should be restored as written.

When the configuration JSON is parsed, the code reads `json["_arrayBrowseMode"]`. GetDeviceInfo, however, writes the value under "ArrayBrowseMode". The lookup therefore returns null, the pattern match fails, and `this.arrayBrowseMode` is set to 1 every time. The existing comment already notes this mismatch. I could have GetDeviceInfo write the underscored name instead, but the writer's key looks like the intended public name, and changing it would probably affect anything else that reads that output. That needs a look. The smaller fix is to read the name the writer actually uses.

Stored configurations never held "_arrayBrowseMode", since nothing wrote that key, so I see no older data to stay compatible with. A missing key or a non-integer value still falls back to 1. I will also replace the comment so it describes the corrected behaviour. A test should take the JSON from GetDeviceInfo with a mode other than 1, load it, and check that the mode comes back unchanged. It should also check that a missing key or a non-numeric value gives 1.